The main menu system no longer builds against the current SDK and mod APIs. It passes a keyboard-input option that the GUI manager constructor no longer takes. It calls the mode-ending method with a named argument `transitioning`, but that parameter is now `stayOnLoadingScreen`. It also builds its event panels with argument names that may no longer match. The menu should compile again and behave exactly as before: the same panels in the same places, and modes ending without staying on the loading screen. The file also carries a pile of imports it no longer uses, and these should go.

The main menu builds its own `Window` and a `GuiManager`, passing `keyboardInput: true`. It also creates four `EventPanel` instances, two per region, with the named arguments `top:` and `region:`. In two places it ends the running mode with `BelroTo.End(transitioning: false)`: once when entering the barracks with `MapLoader.SuppressUnload` set, and once when a battle is still active while returning to the menu. The top of the file imports a long list of aliases and namespaces, such as `Font`, `Info`, `Utility`, `En`, `Image`, `ContentType`, `PanelScreen`, `NetMessages`, and several `BelroTo.Mod` namespaces. Most of these no longer seem to be used here.

The build breaks because the signatures around this file have moved. `GuiManager` no longer offers the keyboard-input parameter, so I drop that argument and call it with just the window. `End` now names its flag `stayOnLoadingScreen`. A named argument has to use the current name, so both calls become `stayOnLoadingScreen: false`. That keeps the value, and with it the behaviour, the same.

For `EventPanel`, I could rename the named arguments to whatever the constructor calls them now. I'd rather pass them by position: `(0, 1)`, `(-1, 1)`, `(0, 2)`, `(-1, 2)`. These are the same values in the same order as before, so the layout does not change, and the calls no longer depend on the parameter names. The risk is that the parameter order has changed too. I still need to check the constructor to confirm that top comes first and region second.

Next I trim the imports. I'm removing aliases and namespaces that nothing in the file uses. One of them needs care: the `BattleEvent` alias goes away, yet the file still reads `BattleEvent.IsBattleActive`. The name probably still resolves through another import, but I need to confirm that before dropping the alias. The same goes for the helper and type namespaces from `BelroTo.Mod.Common` and the faction and gamemode namespaces. I'll let the compiler tell me if any of them still backs a reference, and put back only what it demands. Any other callers of `GuiManager` with `keyboardInput`, or of `End` with `transitioning`, elsewhere in the project need the same fix.

There isn't much to test beyond the build and a smoke run. The menu should open with its GUI and react to resizes. The event panels should start hidden and appear in the same slots as before. Entering the barracks and backing out of an active battle should both end the mode without leaving the game on the loading screen.